The column code (CimeraColumnCollection and CimeraColumnHeader) still names FieldDef.FieldType members that the shared field-type enum no longer has: eDate, eDateTime, eString, eInteger and eFloat. It needs to use the enum's current members so it builds again. Columns built from date and date-time field definitions must still get date and date-time formats. Each column format must still map back to a sensible field type: text to alphanumeric, integer and float to numeric, date and date-time to their own types. Sorting, filtering and display all depend on these mappings.

Two places use the field-type enum. When the collection adds a column from a field definition, it picks a format by the definition's Type. eDate gives a date column, eDateTime gives a date-time column, and anything else falls back to alpha. GetEquivalentFieldDefType goes the other way. It turns the header's ColumnFormat into a FieldType and throws UnexpectedEnumValueException for any format without a case. The enum it targets now offers AlphaNumeric, Numeric, Date and DateTime. The old members it relied on are gone, so this code no longer lines up with Common.

The fix is to point each case at the current member and keep the structure as it is. Date and DateTime are one-to-one renames. eAlpha becomes AlphaNumeric. The enum has no separate integer or float member, so eInteger and eFloat both map to Numeric. This makes the mapping lossy: a caller that turns a column into a field type and back cannot tell integer from float. I'll probably check callers of GetEquivalentFieldDefType to see whether any of them relied on that difference. I would rather not add a new enum member just to keep it, because Common's enum is shared and other controls now key off its current names. I'll also update the doc comment, which currently says eAlpha maps to eString, so it states the new mapping. The throwing Case Else stays, because new formats should still fail loudly.

A test should check every ColumnFormat value against its expected FieldType, including both number formats giving Numeric. It should also check that an out-of-range format still throws. On the collection side, a definition of type Date or DateTime should produce the matching column format, and other non-special types should produce alpha.